The phonetic-properties writer depends on two enums whose members carry placeholder names (const_0 through const_3). Anyone reading the code cannot tell which alignment or character type is the default that gets no attribute, or which value maps to which output string. The members should have names that match what they mean, such as Left, Center, FullwidthKatakana and Hiragana, so the serialization logic can be read and checked. The written output must not change.

Right now the writer reads the alignment from phonetic.method_0() and skips the attribute when it equals PhoneticAlignment.const_2. Otherwise it maps const_0 to "center", const_1 to "Distributed" and const_3 to "noControl", and anything else to "left". The character type from method_2() works the same way. const_0 is skipped, const_1 gives "halfwidthKatakana", const_2 gives "Hiragana", const_3 gives "noConversion", and the fallback is "fullwidthKatakana". The strings themselves tell me what each member means. For alignment, const_2 is Left, the skipped default, and const_0, const_1 and const_3 are Center, Distributed and NoControl. For character type, const_0 is FullwidthKatakana and the rest are HalfwidthKatakana, Hiragana and NoConversion. I want to rename the members themselves rather than add comments beside the old names, because the names are used wherever these enums appear.

The enum declarations live elsewhere, and so does any code that reads these values, probably the phonetic parser and other writers. All of those references need updating too. The rename must keep each member's numeric value, since those values are probably read from stored data, so I need to check the declarations. The nearby comments that name the skipped defaults must use the new names as well. A test should write each alignment and character type value and check the exact attribute strings. It should also confirm that Left and FullwidthKatakana produce no attribute at all.